The financial report screen no longer builds. Its code refers to members of the client-details control and the shared UDS client-selection control under names those controls do not expose, and it compares the branch-login type against the enum itself. The screen should compile again and behave as intended. Resetting the client choice should select the all-clients option. F2 on the client id column should open the client lookup. UDS client lists should load, reset and unhook properly. DP logins with ids 19800 and 19801 should still have the general account option hidden.

The financial report form drives two shared controls, `clientDetails` and `UDSControl`, and reaches into their parts by name. It sets `clientDetails.cboFamily` when the sort order changes and in the fallback branch further down. It reads `UDSControl.dgvUDS.CurrentColumn` in the F2 handler. It hooks and unhooks `UDSControl.chkAllClients.EditValueChanged`. It calls `UDSControl.SetSelectedClients` to load clients and `UDSControl.ResetControl` on teardown. None of these names are what the controls actually declare, so the form fails to compile. The other report screens that use the same controls are being aligned to one set of names: `rdbAllClients`, `chkUDS`, `dgUDSSearchView`, `dgvUDSSearchView`, `SetUDSClientCollection` and `Reset`. I'm doing the same here.

The fix is to point every reference at the real member. I am not adding aliases or wrapper properties on the controls to keep the old names alive. Several screens are being moved to the real names, and a second name for each part would only spread the confusion. Two similar names need care. `dgvUDSSearchView` is the view, and the form already uses it correctly for `PreviewKeyPressed`. `dgUDSSearchView` is the grid, and that is where `CurrentColumn` belongs for the F2 check against "cClientBoId". The checkbox event has to be renamed in both the setup method and the cleanup path. If I rename only one, the `-=` either fails to compile or detaches nothing, and the handler leaks.

The DP check compares `User.Current.IsBranchLogin` to `UserType.DP`. Since that comparison doesn't compile, `IsBranchLogin` is probably a string. Comparing it to `UserType.DP.ToString()` keeps the intent without changing the user model. The edge case is the stored value. The comparison only matches if the property holds exactly the enum member's name, "DP", with the same casing. I still need to check where `IsBranchLogin` is set. If it holds something else, the 19800/19801 rule would quietly stop hiding the general account option.

The reset target changes from `cboFamily` to `rdbAllClients`. The comment above the sort-order handler still talks about resetting to "family mode", so its wording needs a look once the real radio semantics are confirmed. The other screens reset to `rdbAllClients` in the equivalent handlers, which suggests all-clients is the intended default. The teardown order must stay as it is. The client file is written, then the collection is nulled, then `Reset` and `Dispose` run, and finally the panel is cleared. Moving `Reset` ahead of the write could lose the list.

Other files are probably affected too. Any other screen still calling the old names will break the same way, so a full build is the real check. The client-details control presumably exposes `rdbAllClients` as something with `IsChecked`, and I should confirm that against its declaration.

For testing, the first gate is a clean compile. Beyond that, a test should cover four things. A DP login with NDPID 19800 or 19801 must have the general account option hidden and forced off, while other ids and non-DP logins keep it. Changing the sort order must leave `rdbAllClients` checked. F2 on the "cClientBoId" column with UDS checked must trigger `GetClientList(AA.LD)`, and F2 on any other column must not. Closing the form must write the client file before disposal, and after cleanup, toggling `chkUDS` must no longer call back into the form.